In a terminal services session, the PK database location comes out wrong. When the shared PK database is in use, its path still gets the PK version number appended. The per-version location is also built from the private path instead of the PK relative path. Both cases should resolve to the intended directory.

Right now `usingSharedPKDatabase` is true only when the shared-database setting applies and `pkversionnum` is positive and at least `TerminalServicesSharedPKDatabaseMinimumPKVersion`. When it is false, `sPKLocation` is rebuilt as `TerminalServerDatabaseDirectory` + `sprivatepath` + `\PK`. After that, whenever `bMultiBrandedPK` is false, the version number is appended unconditionally. So a shared location that was set earlier also picks up the suffix, and probably points at a folder that doesn't exist.

I'll guard the suffix with `!usingSharedPKDatabase` so it only applies to the per-version terminal-server path. I'll also build that path from `spkrelpath` rather than `sprivatepath`, since the PK folder probably belongs under the PK-relative path. I should confirm that `spkrelpath` is set on every branch that reaches here. The multi-branded case keeps its unsuffixed path. Tests should cover four cases: shared and not multi-branded gives no suffix; not shared and not multi-branded gives the suffix under `spkrelpath`; a version below the minimum falls back to the per-version path; and multi-branded gives no suffix.